When a receipt cannot be found, this processor currently fails in a confusing way, and the not-found error it does raise can break itself. The flag handling can also crash when no receipt UDF record exists. I want a clean "receipt not found" business error that names the requested order ID, and no crash when the UDF record is missing.

Right now `CheckExist` throws when `relatedData.IsRegistered` is false and puts `Receipt.RECEIPT_ID` into the message. If the receipt really is missing, `Receipt` is probably null. Building that message would then throw a null reference instead of the intended `BusinessException`. Registration is also not the same thing as existence: `DecomposeFlag` already returns early when the receipt isn't registered, so that state is handled elsewhere. The check should test `Receipt == null` directly. The message should take its ID from `relatedData.OrderId`, which is available even when no receipt was loaded.

`DecomposeFlag` reads `ReceiptUdf.R_UDF9` without guarding `ReceiptUdf`. A receipt with no UDF row would crash there, so I'll use a null-conditional. That way a missing UDF is treated like an empty flag string and the method returns with an empty `flagInfos`.

Tests should cover three cases. A missing receipt should give the `Processor_Customized_Jalvovik_000005` error carrying the order ID. A null `ReceiptUdf` should yield no flags and no exception. An existing but unregistered receipt no longer fails `CheckExist`, which is worth pinning down explicitly.